The SkiAscii export is broken. The list of types it uses to decide whether a catalog is worth exporting is never filled in, so that check cannot work. The file type it offers shows the format name where the file extension belongs. Its display names also come from shared DOM resources rather than this module's own. Catalogs with technical points or GNSS baselines should be offered for SkiAscii export, and the file dialog should show a proper SkiAscii extension.

Right now `ExportableTypes` is declared static readonly with no initializer, so it stays null. The exportability check, which maps these types to their DOM types before querying, has nothing to iterate and probably throws on first use. I will initialize it with `ITechnicalPoint` and `Dom.Gnss.IGNSSBaseline`, since those are the stored objects a SkiAscii file carries. The EllipseNeo export, which is changing alongside this, also lists a technical point type and a GNSS baseline type. The second problem is in `SupportedFileTypes`: it builds the `SupportedFileType` with `DomResources.GetString(DomResources.DataMapping_SkiAscii)` as its second argument. That puts the format name where the extension should go.

I could keep pulling the format name through `DomResources`, but the display name, the supported file type and `result.DataFormat` in the export should all read from this module's `Properties.Resources`. That way they stay consistent, and the extension gets its own entry. This means adding `DataMapping_SkiAscii` and `SupportedFileExtensionSkiAscii` to the module's resources if they are not already there. I also need to check whether any other code still relies on the DOM resource text. `DataFormat` is set before the try block, so both the early return and the catch path carry the new string. Tests should cover three things. A catalog holding technical points or baselines is exportable, and an empty one is not. The file type reports the extension rather than the format name. `ExportResult.DataFormat` matches the display name on every return path.